Setting the serial number from the serial-set form never gets through: it reports a reset or time-out error, or fails at runtime, even when the device answers normally. It should reset the device, send the command and then the serial, so the serial can actually be written.

The routine first checks Remote.Reset_ESC() against True. Other code treats a reset as successful when Reset_ESC returns 1. If that return is numeric, True converts to -1 in the comparison, so a good reset still looks like a failure and the routine takes the error branch with tout_err_msg. Next, sendbuf is built with Chr(CR). Elsewhere CR is joined straight into strings, as in "UC00" & CR, so it is probably already a string. Passing it to Chr would then likely raise a conversion error and drop into SetSerial_Err before Command_Send2A is called.

I compare against 1 and join CR directly. I do not change the return type of Reset_ESC, because other callers rely on 1 meaning success. The rest of the flow stays the same: any nonzero Command_Send2A result aborts before Command_Send4 sends the serial. A test should pin down three things. A reset returning 1 reaches Command_Send2A. Any other reset value reports tout_err_msg in both command mode and interactive mode. The buffer sent is strCommand, CR, "U", CR.